Sound fragment lengths run out too early. SoundFragment turns seconds into a count of Update calls as if Update ran 40 times a second, but the game steps at 60. A 1.5 s cue is treated as 60 calls, only one second of game time. Lengths and the drop-unplayed deadline should match real seconds.

Today SoundFragment multiplies the length in seconds by SecondToCount, which is 40, to get m_Count. The fragment expires once m_Count is zero or less, or once m_Differential, its count of waiting Update calls, exceeds m_Count. The trouble is that SoundManager.Update runs once per game step, and the game probably uses a fixed 60 per second. Every fragment therefore lasts about two thirds of its requested time, and a queued cue gets dropped early. I could rescale each caller's seconds, or track elapsed time instead of calls. But the conversion already sits in one constant, so setting it to 60 is the smallest honest fix. It rests on the fixed step, and I should confirm that setting. Lengths of zero or less still expire on the first Update.

The comments' worked examples have to change too. 1.5 s now gives 90, and 0.5 s gives 30, so the waiting fragment is dropped on the 31st call. The SoundManager tests hard-code call counts, so their loops need the new figures: 6 for 0.1 s, 30 for 0.5 s, 3 for 0.05 s. They should pin down the exact call on which a playing fragment ends and on which a waiting fragment is dropped.